UIManager reaches the popup manager through the verbose generic form Singleton<PopupManager>.Instance in each popup method. This is noisy and reads differently from how singletons are usually referenced. It should be tidied to the plain form without changing what the win, lose, revive or close actions do.

Right now OnWin, OnLose and OnRevive each call ShowPopup with their popup through Singleton<PopupManager>.Instance, and ClosePopup calls CloseCurrentPopup the same way. If PopupManager derives from Singleton<PopupManager>, as it probably does given that UIManager follows that pattern, then PopupManager.Instance binds to the same inherited static member at compile time. Writing it that way changes nothing at runtime and simply reads better. I still need to check PopupManager's declaration to confirm the inheritance and that it doesn't define its own Instance that would hide the base one.

This fits a wider readability pass. Elsewhere I'm dropping a redundant float cast in BubbleController and replacing magic emotion numbers with named enum bounds in PlayerVisual. No other code in UIManager needs to change. A quick check that win, lose and revive still show their own popups, and that ClosePopup still closes the current one, is enough to pin it down.